The repair class for farm databases is incomplete. The repair steps that the version passes of the database update run, and the field, crop-year and source checks that the screens call, have nowhere to live. Without them, opening or upgrading an older farm cannot fix bad records. The wanted outcome is a RepairDatabase whose full set of repair steps and checks builds and runs. Its log entries should follow the configured logging verbosity.

RepairDatabase is a single, non-partial class derived from AbstractSnapPlus. The many repair steps and checks, with their shared helpers, are large enough to belong in a file of their own. So I am making the class partial, and the rest of it goes in a second part of the same name in the same namespace, not into this already long file. Two usings here, SnapSwitches and CommonExtensionMethods, are probably no longer needed once that split is done. I am dropping them, but I still need to confirm that nothing left in this file uses them.

RepairFertilizerApps2020 writes its summary through SnapSyslog.Log.WriteEntry with a hard cast, (byte)SnapPlus.Logging.Syslog.Ssplus, as the verbosity argument. It is unclear what that value is meant to be. The other log calls I am touching pass values from Syslog.Log, so I am passing SnapSyslog.Log.Verbosity, which probably makes this entry follow the configured level instead of a fixed one. I will check that the type fits the WriteEntry parameter.

In the field-restrictions routine, theKey is declared as a long alongside the int result. I am making it an int, on the assumption that the values it takes and is compared with are ints. I still need to check its uses to rule out narrowing.

A test should confirm three things: that the class builds with both parts, that the fertilizer repair still saves when nothing changed and logs at the current verbosity, and that the field-restrictions step returns the same count as before.